The data service carries redundant casts that add noise and draw analyzer warnings: a boxing cast on the fallback for a missing Sex value, and a cast on the command created from the connection for the source address lookup. They should go, with no change in behaviour, so the code reads cleanly and the build output stays free of these warnings.

When mapping a person row, the code picks 2 as the value if the Sex column is DBNull and otherwise uses the column value, then hands the result to TextUtils.ObjectToInt. The explicit (object) cast on the 2 is not needed. One branch is int and the other is object, and int converts implicitly to object, so the conditional is already typed object and the 2 is boxed either way. In the source address lookup, the result of this.Connection.CreateCommand() is cast to SQLiteCommand. That cast is only redundant if Connection is typed as the SQLite connection, whose CreateCommand already returns SQLiteCommand. I need to check the declared type of Connection, which may be changing in the other files. If it is still a general connection type, removing the cast will not compile.

I am dropping the casts rather than restructuring these lines, because the goal is only to clear warnings without touching behaviour. A test should confirm that a DBNull Sex still resolves through value 2 to the same Sex mapping as before. A second test should confirm that the first linked address for a source (OwnerType 3) is still returned.